The multicolor bitmap decoder uses a hard-coded row size of 320 to locate each pixel's byte in the frame data. It should take the row size from the same place the rest of the program uses, so that the layout has a single definition instead of an unexplained magic number.

When the multicolor decoding loop walks the bitmap, it computes frameidx from rowNumber, y % 8 and columnNumber, with each character row assumed to be 320 bytes. The comment admits that 320 is the hi-res row size, which the multicolor path borrows. It takes two bits per pixel using mask and shift indexed by x % 4, so each byte covers four pixels and columnNumber is x / 4. The magic number works only as long as it matches the program's own idea of row size. If that idea ever changes, this loop silently reads the wrong bytes.

I'll get the row size from Program.GetRowSize(false). I'm assuming false selects the layout that gives 320 here, but I still need to confirm what the flag means and that it returns 320 for this case, so output stays byte-for-byte the same. I'll trim the comment so it no longer names a number. A test should decode a known multicolor frame and compare pixels before and after.